The order code no longer compiles against the current model. The model's refresh-data type flags now use plural names, and several enums were renamed, so every caller still using the old names breaks. The callers need to be updated to the new names so the order module builds again and its lists keep refreshing on the same data changes.

This getter lazily builds the consignment type list through _implementationFilteredListFactory.Create<ConsignmentType>. It passes a combined mask of RefreshDataMessage.DataTypes.ConsignmentType, CustomerConsignmentTypePreference and CustomerConsignmentTypePreferenceDeleted, so the list reloads when any of those change. The model's DataTypes now spells the first flag ConsignmentTypes. The related callers move the same way: MessageType becomes MessageTypes, and PriceItemType becomes PriceItemTypes. The two preference flags keep their names, since no related caller renames them. So here I only swap in the plural name and leave the rest of the mask as it is.

This is a pure rename. I am not adding a compatibility alias in the model, because that would leave two spellings of the same flag. The other breaks get the same rename treatment: NOE_NotificationReceiver, NOG_NotificationTrigger.POD, PTY_PriceType and the static using for DataTypes. The compiler is the main check here. A test worth keeping would confirm that the list still refreshes when a consignment-type preference changes or is deleted.